The section-building code in the CCD narrative builder carries a lot of dead local state. StrucDocText, DataTable, DataRow, string and counter variables are declared and never read. The Results branch also builds a paragraph, a line break, a StringBuilder and a CDAFillingInformation that never reach the output. A sibling tbody builder has the same kind of leftovers. This clutters the code, triggers unused-variable warnings, and in the Results case does pointless construction work. It also misleads readers into thinking these objects matter. I'd like the unused declarations gone, with the generated narrative output left exactly as it is today.

The section builder declares objSDText1 next to objSDText and objSDTable, but no section ever fills it. The named sections write into objSDTable or objSDTable1. In the Health Concerns branch, _dt and _dr sit beside dt and dr, and only the latter pair is used to build the Concern, Status and Date table. The Results branch builds a StrucDocParagraph, a StrucDocBr, a StringBuilder and a CDAFillingInformation from prt_ConnectionString. It then just sets items[0] to objSDTable. Its own comment already admits these objects are not added to the output.

The two tbody helpers are similar. The flat one declares sidnum and sidchar and never touches them. The grouped one, which builds one tbody per distinct Title, declares sidnum, sidchar, a StrucDocText, columnCount, a per-group dt1 and an Entity array inside the cell loop, and none of them is read. In the other file, CreateStructDocBody_Th has unused strfirstItemCell and strVal.

The fix is plain deletion. I could instead wire some of these into the output, for example the Results paragraph for comments. That would change the generated document, and this task is about cleanup, not behaviour. So I delete, and I reword the Results comment so it stops describing objects that no longer exist. The one deletion with a possible side effect is the CDAFillingInformation constructor. It probably does nothing beyond storing the connection string, but I should check it before dropping the call. The same goes for StrucDocParagraph, StrucDocBr and StrucDocText constructors, though those are almost certainly plain data types.

I must not touch the logic that still matters. The grouping in the Title helper uses ToTable with the distinct flag and Select with escaped quotes. Cells are still attached only when IDName is non-empty, and the fixed column order in Health Concerns stays. A quick build should confirm nothing else referenced these locals. For a test, I'd generate each section, especially Results, Health Concerns and a grouped-title section, from fixed input before and after, and assert the serialized narrative is identical. That includes the empty-dtData case, where the grouped helper returns null.